When the service's FTP download job needs to create a fresh control session partway through a run, the new session goes silent. It connects, but the job never sees its connection, login, listing, retrieval or failure events. The run then stalls until the timeout closes it, and no site data is collected. A session created this way should report its progress and errors exactly like the first session of the run, so that the job can carry on and complete normally.

Right now the initial setup builds an FtpControlSession from the settings and then subscribes eleven handlers to it one by one. These cover command sent, log, reply received, session closed, connected, logged in, list received, retr completed, directory changed, command failed and connection failed. Only after that does it call Connect. Further down, around line 400, a second path fills the same settings fields (password, usePassiveMode and the rest) and assigns a new FtpControlSession to ftpClient. It calls Connect at once and returns, without subscribing to anything. The handlers were bound to the old instance, so the new one fires its events into nothing. ftp_evtConnected never runs, so the login-and-list chain never begins. ftpClient_evtConnectionFailed never runs either, so even a failure goes unreported. The polling loop's CheckTimeOut is probably the only thing that ends such a run.

The fix is to subscribe the same handlers on every new session. I could copy the eleven lines into the second path, but that leaves two lists that will drift apart the next time someone adds an event. Instead I'll move the subscriptions into one private AttachHandlers method that works on the current ftpClient, and call it in both places right after the new session is constructed, before Connect. Order matters here. The handlers have to be attached before Connect, because a fast connect or an immediate failure could raise its event before a late subscription. Calling AttachHandlers before Connect in both places keeps the setup path behaving exactly as it does now.

One edge case I need to check is the old session. I am replacing the reference, not detaching from the old instance. If the old instance can still raise evtSessionClosed or evtLog after the swap, its handlers would run against state that now belongs to the new session. I need to look at what happens to the old ftpClient at that point, probably whether it is already closed. If it isn't, I'll consider unsubscribing it before reassigning. Other files in this change may alter related code, and whether they affect this still needs a look.

A test should force the reconnect path, for example with a stub or loopback FTP server. It should assert that the connected and logged-in events from the replacement session reach the job, and that the run finishes without hitting the timeout. A second case should make the replacement connection fail and check that the connection-failed handler runs.